Nothing checks that the floor store gates floors properly. Locked floors should stay locked until their purchase actually goes through. An attempt that is not paid must not unlock anything. The second floor should always be open. A floor that was bought should still be unlocked after the game restarts, while floors nobody paid for stay locked. This matters because a regression here would either give paid content away or lose something a player paid for.

The IAP component already exposes what I need. IsInitialized says whether the store is up. IsFloorLocked takes a product id such as "unlock_1_floor". AddSuccessEvent registers a callback, BuyProductID starts a purchase, and SaveKey records an unlocked product. A floor's buy button probably works by registering a success callback that saves the key and then starting the purchase. I'll mirror that flow in the test rather than write keys directly, so the test covers the real path: the unlock happens only when the store reports success. I'll build the boot scene and the ad services, add the IAP object, and step a few frames before asserting that the store is initialized.

The cases to pin down are these. "unlock_1_floor" starts locked and "unlock_2_floor" starts open. An unpaid attempt fires no success callback and leaves the floor locked. Once the test purchasing module treats that product as paid, the callback runs exactly once. The persistence edge matters most. After Restart I clear the module's paid set, rebuild everything and step again. The first floor must then read as unlocked from the saved key alone, and "unlock_3_floor" must still be locked. That shows the key persists and does not leak to other floors. I'll close by asserting that the engine loop logged no errors.